The test TheGridIsWalkedByRowsAndBackLeavesAPanel spells out the same long expression twice to pull the "selected" lines from the captured output. The duplication makes the assertions hard to read and easy to let drift apart. The test should read cleanly, with each check behaving exactly as it does today.

Right now the first two assertions in this test each split output.ToString() on '\n', keep the lines starting with "selected", and trim their trailing whitespace. That chain is inline, once after the first walk of the grid and again after the hidden display is turned off and the buffer is cleared. Having it twice buries the expected sequences, and a change to one copy could silently miss the other. I'll capture it in a small local function inside the test and have both assertions call it. A private helper on the class would also work, but nothing else uses this filter, so keeping it local keeps it close to where it's read.

One edge case matters: the output is cleared between the two checks, so the function has to read output when it is called, not hold a snapshot. A local function does this naturally. Returning an array instead of a lazy sequence keeps Assert.Equal's comparison the same. This is a pure refactor, so the expected values, the Do steps, and the Refresh call all stay unchanged.